Writing a card that belongs to a different chip is rejected by the reader with a negative result id, but the CardWrite endpoint does not report it as a failure. Callers should get a clear failure, with the reader's error description and result id, while the card stays untouched.

Today CardWrite cleans the XML, calls API_SetCommand, runs API_Exectute and then builds its response. Its only failure path is the exception catch, so a negative m_DetailsResultID such as "-3996" probably comes back looking like a success. The existing test only checks the result id and that the card file still holds dump=00FF10. After API_Exectute I will treat any m_DetailsResultID that starts with "-" as a failure. The response will carry m_DetailsResultDsc as ErrorMessage and keep the id as ResultId. I am not adding my own text, so the reader's description, "Write card NOT successfully", reaches the caller.

The same gap exists earlier. A negative restoreCmdResult from API_SetCommand should stop CardWrite before it executes. SetCommand should also fail on a negative res. Reader init should mark StateOfReader only when readerStatus is not empty. The test should assert Success is false, the exact message, ResultId "-3996" and the unchanged dump.